The start-up screen that lists the initialisation checks (SQL Server connection, permissions, master database, host registration, device databases, new year databases, device records, program version, others) probably does not repaint or respond while those checks run, so the user sees a frozen window until start-up ends. I want the checks to run in the background while the screen stays live and each row updates as its step finishes. When the last step reports completion, the screen should close. One step opens a file dialog owned by this screen, so that step must still work.

Each status row on FormInitScreen is driven by a property: ControlSqlServerConnection, ControlSqlServerPermission, ControlMasterDatabase, ControlHostRegister, ControlDeviceDatabase, ControlNewYearDatabase, ControlDeviceRecordsEA, ControlDeviceRecordsV12, ControlProgramVersion and ControlOthers. Each setter stores the value in a backing field and then switches on it to change the form's controls. A final set-only InitCompleted property sets progressBar1 to Continuous, fills it to Maximum and then acts on the boolean. These setters touch controls directly, so they are only correct when they run on the thread that owns the form. As far as I can tell, MainController.Init now runs those steps and sets the properties, which is probably why the screen cannot paint while they run.

My plan is to start MainController.Init on its own thread once the form is shown. I will put the constructor, the row setup and the Shown handler in a second partial part of the class, which means this class has to become partial. That thread must be STA, because one step opens a file dialog owned by this form. It should also be a background thread so it cannot keep the process alive. Once Init runs off the UI thread, every status setter is called from the wrong thread and WinForms will reject the control access. I could change every call site in MainController to marshal its own calls, but that spreads threading knowledge across the controller. It is cleaner for each setter to check InvokeRequired and, when it is true, re-invoke itself through Invoke with a lambda that assigns the same property, then return. Then callers stay unchanged and the field and the control updates always happen together on the UI thread. The backing field names do not always match the property names (ControlDeviceRecordsEA stores into _controlEnergyMeterDin01Records), so each lambda has to assign the property, not the field.

I choose Invoke over BeginInvoke on purpose. Invoke keeps the updates strictly in order with the worker's progress. It also means InitCompleted has taken effect before Init returns. With a queued call, the form could close while earlier updates are still pending against a disposed handle. The cost is that the worker blocks on the UI thread. That is acceptable here because the UI thread only pumps messages for this form and never waits on the worker.

Some edge cases need care. InvokeRequired is false before the window handle exists, so the worker must not start before Shown, which is why I start it there. If the user closes the form while Init is still running, a later Invoke would throw on the disposed form. I need to check how MainController handles that, or whether closing is blocked during start-up.

A test should set each property from a non-UI thread while the form is shown. It should confirm there is no cross-thread exception and that the right row reflects the value. It should also confirm that InitCompleted set from the worker fills the progress bar and acts on its value on the form's thread, and that the file-dialog step still opens from the STA worker.